On the microscopy database form, a large share of the controls do nothing when used. Clicking search, print, select all, select none, finish export, new link or delete link has no effect. Pressing Enter in the search box does not search. Toggling the picture-folder checkbox or the save-mode and CSV radio buttons changes nothing behind the scenes, and clicking or double-clicking the link list does nothing. The same happens in other parts of the form. Each of these controls should run its existing behaviour exactly once per user action, so the form becomes usable again.

In this part of FrmMikroskopieDatenbank, many event handlers are defined but have no Handles clause. The list is cbxBilderOrdner_CheckedChanged, the three Speichermodus radio handlers, btnSuche_Click, tbxSuchtext_KeyPress, btnPrint_Click, btnAlle_Click, btnKeine_Click, btmFertig_Click, rbCSV_CheckedChanged, btnLinkDelete_Click, btnLinkNew_Click, and the Click and DoubleClick handlers of lvLinkListe. Nothing ties them to the controls, so their bodies look correct but never run. That explains the dead buttons and the unchanged settings.

The fix that matches how the rest of the form is written is to add a Handles clause to each of these subs, naming the control and event the sub's name already implies. The other partial files of the same class have the same gap. Their handlers, such as btnRunter_Click, cbSprache_SelectedIndexChanged, the text-category buttons and lvTexte_Click, get the same treatment in step. I could instead add AddHandler calls in a load routine, but that spreads the wiring away from the handlers and is easy to miss again. The Handles clause keeps each handler self-describing.

Handles only compiles if each named control is declared WithEvents. The designer file probably declares them as Friend WithEvents, but I still need to check each one. I also need to confirm that no AddHandler for these same events remains anywhere in the project. If one does, the handler would fire twice. That would matter most for btnSuche_Click and btnLinkDelete_Click, which disable their button, do work, and re-enable it.

Handles wiring is active as soon as the WithEvents field is assigned, so events can now fire while the form initialises. When the designer code or the settings loader sets Checked on cbxBilderOrdner, the radio buttons or rbCSV, the handlers will run. cbxBilderOrdner_CheckedChanged already exits early on NoEvents, which is meant for exactly this case. The Speichermodus radios have no such guard, so SaveSpeichermodus may run while settings are being loaded, and I should check whether that rewrites the INI with a half-loaded state. Among the radios, changing the selection fires CheckedChanged on both the one being cleared and the one being set, so SaveSpeichermodus will usually run twice. That is probably harmless if it only persists the current state. rbCSV_CheckedChanged checks rbCSV.Checked, so clearing it does nothing.

Some behaviour becomes reachable again and deserves a second look. btnAlle_Click and btnKeine_Click loop over gbSelect.Controls with a CheckBox-typed variable, so any other control type in that group box will throw. tbxSuchtext_KeyPress marks Enter as handled and searches without saving the search settings, unlike the button, and that difference should stay. The link list's Click handler enables the edit and delete buttons only for a suitable selection, and DoubleClick calls Linkstart.

A test should open the form and confirm that each handler runs exactly once per action. Each button click should do its work. Enter in the search box should search without saving settings. Toggling cbxBilderOrdner should update pp.PicturesIntern, except while NoEvents is set. Choosing CSV should select UTF-8. Changing the save mode should persist it. The test should also confirm that building the form does not write settings unexpectedly.